The detail screen and the edit screen each have their own code for deleting a trade's images and for moving images from the temporary folder into the data folder. The two copies have already drifted: the detail screen copies files, while the edit screen moves them. Both screens should handle a trade's images the same way, in one place.

Right now this screen has a private imgfiledelete that removes files matching id_base + "_*.jpg" from a folder if the folder exists. Its imgfilesave clears the trade's images from imgpath and then File.Copy's each tmplist entry out of imgpath/tmp, overwriting any existing file. tmpfiledelete then removes the temporary copies. The edit screen (View_edit) does the same work in its own way, with File.Move. I am making View_edit's version the shared one as internal static methods that take the trade id, the file names and, for deletion, the folder. Then tmpfiledelete, imgfilesave and the trade-delete path here simply call them.

Saving now moves files instead of copying them, so the tmpfiledelete call after it should find little or nothing left; that is harmless. The shared save builds its paths from Properties.Settings.Default.datapath rather than this screen's imgpath, so I need to confirm the two are the same. File.Move throws if the target already exists, which should not happen because the trade's old images are deleted first, provided every tmplist name starts with the trade id. The delete path passes id where the old code used id_base, and I still need to check that they hold the same value there. A test should save, delete and cancel from both screens and confirm that exactly the expected files remain.